The log's "load file" dialog checks the saved folder against a result enum that no longer matches what the directory check returns. This breaks the build and stops the last-used folder from being offered. The folder should open again whenever it still checks as valid.

Right now, before it sets InitialDirectory, the load dialog calls ___BRGeneral.CheckDirectoryIsValid(lastPath, True) and compares the result to CheckDirectoryIsValidResultEnum.DirectoryIsValid. The directory check's result type is probably now CheckDirectoryResultsEnum in ___BRGeneral. Other callers are being moved onto that enum too: the media report and PadView dialogs are switching from RC.Success and VolumeFreeResultEnum._Success to CheckDirectoryResultsEnum.Success. I'll compare against ___BRGeneral.CheckDirectoryResultsEnum.IsValid, qualified the same way as the call. I still need to confirm that IsValid is the member that really means "usable". The other callers test Success, so I shouldn't assume the two names are interchangeable.

The rest of the behaviour stays as it is. An empty lastPath short-circuits through AndAlso, so the check never runs. A folder that fails the check leaves InitialDirectory unset, and the dialog picks its own starting folder. The filter index, title and CheckFileExists settings are unchanged. A test should pin down three cases: a valid saved folder becomes InitialDirectory, a missing or invalid folder does not, and an empty path skips the check.